Several test classes each carry their own copy of the code that clears the static scene registry, starts the host in-process and waits for the sign-in screen. Match setup is duplicated as well. These copies already drift apart; one, for example, omits PlayerTtl. The setup should live in one shared place so every test starts the game the same way.

Right now this test class has a private static ResetScenes. It reads the non-public static field loadedScenes on SceneManagerAsync by reflection and clears it as an IDictionary. Another class has the same copy. One more class inlines the same clearing into its own StartHost, and two more copy the whole match bootstrap. The task-tests copy of StartMatch hardcodes Default mode and the School map, and it probably leaves out PlayerTtl. I will move ResetScenes, StartHost and a parameterised StartMatch(mode, map, roundCount, bots) into the shared test base class as protected members, with the Photon and game usings they need there.

This file then just drops its private ResetScenes. Its call sites resolve to the inherited protected static, so they need no edit. Any other callers that depended on the per-file versions, such as the task tests passing GameMode.Default and SceneType.School explicitly, have to be updated. Behaviour should change only in that the task tests' room now sets PlayerTtl, and the sign-in screen still appears after StartHost.